In the auto-import code, the fields and constructor parameters that hold the OS import services are named with an "ios" prefix: `_iosImportParamsAdapter` in `AutoImport` and `_iosImportHandler` in `AutoImportQueueHandler`. The prefix is just the interface's leading "I" stuck onto "OS". Readers take it for Apple's iOS, or for a typo, and that makes the code harder to follow. The names should read plainly as the OS import params adapter and the OS import handler, in the fields, the constructor parameters and the XML doc tags. Behaviour stays exactly as it is.

`AutoImport` takes an `IOSImportParamsAdapter` in its constructor and stores it in `_iosImportParamsAdapter`. It calls that field in several places. It calls `AddNewOrg` when adding an organisation's data and reads `GetParams` when stopping all orgs. It calls `GetParam(orgId)` when stopping one org, and `RemoveOrg` during teardown, before the folder watcher is removed. The field works, but its name was built by lowercasing the interface name, so the "I" that marks an interface got kept as part of the word. What results reads as "iOS", which has nothing to do with this code.

I'm renaming rather than renaming the interface itself. `IOSImportParamsAdapter` follows the normal C# rule of an `I` prefix followed by the name "OSImportParamsAdapter". The type name is fine; the mistake is only in how it was turned into field and parameter names. Dropping the leading "i" gives `_osImportParamsAdapter` and `osImportParamsAdapter`. Those match how the other fields in the class are named after their interfaces, such as `_folderWatchersHandler` and `_importFilesManager`. Renaming the interface would touch DI registration and every consumer for no gain.

The same mistake appears in `AutoImportQueueHandler`. There `IOSImportHandler` is stored as `_iosImportHandler` and used for `Upload`, `ImportDraftAsync` and `CheckImportDraftStatus`. I'll fix it in the same pass so the two classes stay consistent. That means `_osImportHandler` as the field and `osImportHandler` as the constructor parameter.

The constructor parameter name matters more than the private field. In `AutoImport` the XML `<param name="...">` tag has to change along with it, or the compiler warns about a doc param that doesn't match. Renaming a parameter is not a breaking change for positional calls or for DI. It would break any caller that uses a named argument such as `iosImportParamsAdapter:`, so I should search the solution for those, including test projects that build these classes by hand. I'll also check for other spots in the project with the same "ios" pattern, for example mocks in tests named `iosImportParamsAdapterMock`, and rename them too for consistency. That part is optional because it doesn't affect compilation unless named arguments are involved.

This is a pure rename. It changes no ordering, no exception handling and no logged messages. The comments about removing the params before the watcher still hold as they are. No new test is needed. The existing tests for adding an org, stopping all orgs and stopping a single org should compile and pass unchanged, so they pin down that behaviour is the same. If any test names the constructor parameter explicitly, its passing after the rename confirms it was updated.